The API client has cluttered error handling and request helpers. In the protocol-error path, the cast response and its status code are stored in variables with terse, unclear names (`result`, `m`, `sc`), and a Japanese comment refers to one of them. The token-fetch, token-refresh, user, on-air program and broadcast-stream methods each declare a `default(...)` placeholder before the `try` block and then overwrite it. I want this code to read clearly, with descriptive names and no throwaway declarations. Behaviour must not change at all: same status strings, error fields and return values.

Today, when a `WebException` has `WebExceptionStatus.ProtocolError`, the code casts `e.Response` to `HttpWebResponse` into a variable named `result` and copies its `StatusCode` into `m`. Inside the `string.IsNullOrEmpty(response)` block, it casts `m` to an int named `sc`. It then builds a `NicoResponse` whose `meta.status` is that number as a string. When `sc >= 400`, it also copies the status into `errorCode` and puts `result.StatusDescription` into `errorMessage`. The logic is fine, but the names are hard to follow. `result` sounds like a parsed outcome, not the HTTP response, and `m` and `sc` say nothing. The Japanese comment "m ==200は入らない" depends on one of those names too.

I'll rename the cast to `httpResponse` and drop `m`. The integer becomes `statusCode`, read straight from `httpResponse.StatusCode`, and the `>= 400` check and `errorMessage` assignment use the new names. The comment changes to mention `statusCode == 200` so it keeps making sense. The comparison, the `ToString()` formatting and the fields that get set all stay as they are. I'll leave the neighbouring comment about `response` always being empty here alone, since that is a separate observation.

The second pattern is in the token exchange, the refresh, the user fetch, the on-air program lookup and the broadcast-stream lookup. Each one starts with `var ret = default(SomeJson);` outside the `try`, assigns it inside, and then returns or inspects it. In the three GET helpers, `ret` is assigned and immediately returned, so returning the result of `SendGetRequest` directly loses nothing. The token methods still need the value to check `IsSuccessful` and read `access_token`. There I'll declare `ret` with `var` at the point of assignment inside the `try`.

I could have kept the outer declarations and only renamed things, but the `default(...)` placeholder suggests `ret` is used on some path where the call never happened, and that misleads the reader. The one thing that would break this tidy-up is a use of `ret` outside the `try`, in a `catch`, `finally` or after the block. I need to check the rest of each token method for that before narrowing the scope. The compiler will catch it anyway, but I'd rather know the intent. The `WebClient client = null;` declaration stays outside the `try` on purpose, since it is probably disposed in a `finally`.

Edge cases are about keeping behaviour identical. A 3xx that reaches this path must still produce `meta.status` without `errorCode` or `errorMessage`. A 4xx or 5xx must still fill in both. The GET helpers' `ArgumentException` catches must keep handling exceptions the same way now that the value is returned straight from the `try`. Returning from inside a `try` behaves the same as assigning and then returning, so the catch clauses see no difference.

No other files should need changes. A test should fake a `ProtocolError` response with a 401 status and a known description, and assert that the deserialized result has `meta.status`, `errorCode` and `errorMessage` set as before. A second case with a status below 400 should leave the error fields empty. Further tests should confirm that a successful token exchange and refresh still set `AccessToken`, and that the GET helpers return the deserialized object unchanged.